Optimizing the region's vertices has two faults. When a vertex that was already merged away matches a later vertex, that later vertex gets pointed at the removed index instead of the survivor. And when the optimization is rolled back, the polygon list comes back reordered and holding copies instead of the original polygon objects. A rollback should leave the list exactly as it was.

In the near-equal vertex loop, when point i matches point j, I record j → i in oldNewVertices. But i may itself have been redirected earlier, to some lower index. In that case j ends up pointing at an index that is also being dropped, so a chain of near-equal points does not end at one surviving index, which is what the comment promises. I'll resolve newIndex through oldNewVertices first and fall back to i only when i has no entry. The existing rule that j keeps its first target stays as it is.

On the restore path, each polygon is put back with Polygons.Add(backup). That appends a clone at the end, so the order changes and anything holding a reference to the original polygon now sees an object that is no longer in the list. I'll take a snapshot of the order before optimizing and Insert the original object back at its old index. optimizedPolyBackup is filled in the same order, so inserting at ascending indices lands each polygon correctly. I still need to check that the original's data is put back from backup somewhere, since Optimize mutates it. Tests should cover a three-point chain of near-equal vertices and a forced rollback, checking the list's order and object identity afterwards.